Settlement happiness changes only when something explicitly forces a recalculation, so it does not follow the gods' favor as game time passes. It should update on its own each game hour. On the hour it must read the favor after that hour's decay, not before it. It should also keep working after a save is loaded, so the displayed happiness matches the gods' current standing.

The happiness manager is being changed to hook the day's minutes-added event when it initializes, and to recompute whenever an hour boundary is crossed. In this example scene, BuildScene constructs HappinessSceneManager with the other host managers, before the Zenject container installs the rituals and gods installers. The gods probably decay their favor on the same hourly tick. Elements are most likely initialized, and so subscribe, in the order they were created. If so, happiness handles the hour before the gods do and reads the favor from before the decay, which leaves it one hour stale. The test expects 50 at 360 minutes and 40 after another 60. That only works if happiness runs after the decay.

I could have the gods force a happiness recalculation after they decay, but that ties the gods to the settlement. Constructing the happiness manager right after ResolveRoots, ahead of the effects, quests and achievements managers, fixes the order without new coupling. The summary comment on BuildScene needs to say why happiness sits there. Tests should pin down the value within the hour after the modifier turns on, and that it still reads 40 an hour after a save and load. The load case depends on quest loading re-running the earlier logic nodes so the modifier comes back on.